The farm scene does not come up. When it opens, nothing sets up its views and states, shields them from input, or sends the requests the farm waits on: the tutorial checks, achievements and the player's own data. So the farm is never shown. Replies that carry "homeItems" are also not applied: the stored items, the item in use for each type, the farm display and the shop lists all stay stale. Tapping the Farm menu item while already on the farm must still do nothing, now that the menu type is named Farm.

Right now the farm controller has its fields (the views, the state manager, the init status table, the tutorial controller prefab) but no entry point. Nothing calls Init on the farm, lab, shop, storage, gallery and production views. Nothing registers the states or fires any init request. OnCompleteInit waits on m_InitStatusTable, and the comment in SetCharaData shows init is meant to end once every status is done. With no requests sent, that never happens. Code in the file probably already calls an item-data reader and a shop refresh that do not exist, and OnTouchMenu compares against UiController.MenuType.FARM, while the menu enum now seems to use Farm. So the file likely does not build either.

I'll use a Start method, not Awake, so that UiController.GetInstance and the native scene manager are ready when I hook up the event receiver and hide the background. Order matters inside Start. The views and states come first. Next, every InitStatusType value goes into m_InitStatusTable before any request is made. The tutorial manager may answer IsTutorialComplete at once from a cached state. If the table only held some entries at that moment, the farm could decide init was done too early, or try to clear an entry it never added. Only after that do I call the two tutorial checks (GOLEM_UPGRADE and ARUGIRA_CHALLENGE), the achievement request, and the MyModel fetch.

Input has to be blocked until the first fade-in into the farm finishes. I'll build a large BoxCollider at Vector3.back * 900f, with size 10000 by 10000 by 1, as a child of the controller, so it sits in front of the views. The code that disables or destroys it when the fade-in ends still needs a look. If that code is missing, the farm stays frozen.

For "homeItems" I'll follow SetMoleItemData. Each entry becomes a FarmItem that replaces or adds the entry for its type and id in m_FarmItemListDict. An item in use becomes that type's id in m_InUseItemIdDict and goes to the farm view through SetFarmItem, with isChangeItem choosing whether the effect plays. This indexes m_FarmItemListDict[item.HomeItemType] directly, so it relies on the inner dictionary for each type already existing. I should check that it is created for every type at setup. The shop refresh is kept separate. It groups the raw entries by their "type" field into one array per type and calls ShopController.UpdateItemList once per type. It has to run after the items are stored, because the shop looks items up in the stored data. Types with no entries in a reply are not touched. That is deliberate: a partial reply should not empty other lists.

The menu fix only renames the enum member to Farm, so tapping the farm tab while on the farm still returns early. Other places in the file that use the old enum name may need the same rename.

A test should check these things. The farm appears only after all of the tutorial, achievement and model replies arrive. A tutorial state that is already cached does not finish init early. Input is blocked until the first fade-in ends. After a reply with several items, the in-use id for each type is correct, the farm shows those items, and each shop list gets exactly its own type's entries. OnTouchMenu with Farm does nothing.